The title screen's hidden tutorial-skip cheat (five taps on the title) currently works on builds connected to the develope server, not only in the editor. It should work only in the editor or against the local server, so people testing on the develope server see the real tutorial flow. The enter-dungeon tutorial test should stop relying on the cheat.

The click handler for the title cheat returns early unless Application.isEditor is true or CreaturesConfig._connectTarget equals ConnectTarget.develope. So a non-editor build pointed at the develope server still counts the taps and can skip tutorials. I am changing that comparison to ConnectTarget.Local and updating the comment to match. I am not touching the counting or skip logic, only the server it is gated on.

The test TheEnterDungeonTutorialLeadsToTheStoryAndRunsOnce currently sends five "click UI Root/TutorialPass" taps. It then expects "01_Title = Cheat Warning" and no help text before it goes on to the real tutorial checks. With the gate narrowed, that part probably no longer holds for the test's connection target. I still need to check what target and editor state GameRun simulates. The cheat steps, their assertions and the sentence about the five taps in the doc comment come out. The test still needs to pin down the main behaviour: the FirstEnterDungeon help appears, back does not quit, the button opens the World Map story, and the tutorial does not show again after logging in a second time. Covering the cheat under the local target would belong in a separate test if the harness can set that target.